When the workflow editor cannot open during its Load, it misbehaves. This happens when the user lacks permission, when the workflow cannot be found, or when loading fails. The code calls Close and Dispose on the form from inside its own Load handler. This can throw, or it can leave the caller's ShowDialog in an odd state. The editor should show its message and then close cleanly once loading ends, so that ShowDialog returns normally to the caller without errors.

Right now, each early-exit path in the Load logic of Editor_Workflow calls Me.Close() and Me.Dispose() before Exit Sub, some after showing a message through Messages.DispMsg. There are five such paths: the not-authorised check, the two "Workflow named ... could not be found" branches, and two other failure branches. The form is still inside its Load event while these calls run, and probably also inside ShowDialog. Closing a modal form from within Load is a known trouble spot in WinForms. Disposing it there is worse, because the handle gets torn down while the framework is still finishing the show sequence. That can raise an ObjectDisposedException or similar, and the caller's ShowDialog may not return cleanly.

My fix is to defer the close. Each path will post the close with Me.BeginInvoke(New MethodInvoker(AddressOf CloseMe)) and then exit, so the close runs on the message loop after Load has finished. Moving the Close call later in Load would not help, because it would still run inside the event. BeginInvoke needs a window handle. During Load the handle already exists, so the call should work. CloseMe is a small helper that still has to be written. It should call Close and should not dispose the form. For a form shown with ShowDialog, Close only hides it, and disposing is the job of whoever called ShowDialog. The call sites probably need a look to confirm they wrap the form in Using or dispose it afterwards.

A test should open the editor without authorisation and with a missing workflow name. It should check that the message is shown, that ShowDialog returns without an exception, and that no code later in Load runs on a closed form.